Reloading the desktop hero or ability usage for a typed date range reads the date boxes, memory, note and page kind from fields on the whole workspace, so only one statistics page can own them. Each page should reload using its own dates, memory and note.

Today ReloadDesktopUsageAsync is a private workspace method. It reads the text of the TextBoxes held in the Tag of start and end into state.StartDate and state.EndDate. It then awaits ReadDesktopUsageAsync with abilities, state, epoch and false. When usageError has text, it copies that text into datesNote; an empty error leaves the note alone. Because start, end, state, abilities and datesNote are workspace members, a second page would overwrite the first page's values.

I am moving the method into a nested sealed partial class that owns those per-page values. It reaches the shared pieces through a workspace reference: ReadDesktopUsageAsync, epoch and usageError. A nested class can still reach the workspace's private members, so none of these need wider access. The class's odd name, adx, is unclear. I still need to confirm that the workspace field and the page fields exist in its other part. The method becomes public so the page's callers can invoke it, and every existing caller has to be moved onto the page object. Epoch is still read at call time. A test should pin three things: the dates land in that page's state, an error is copied into the note only when it is non-empty, and a successful reload leaves the note unchanged.